The CodeBox colouring editor cannot yet host a real script, such as a custom die's Lua script. Typing, caret moves and text changes never trigger recolouring or re-indentation. Loading text leaves the per-line bookkeeping one entry short. A recolour pass either does nothing or reads outside its line table. The auto-indenter can wipe out a line's content instead of fixing its leading spaces. What's wanted is an editor that keeps one line record per line, recolours and re-indents as the user edits, and never changes anything except colour and leading whitespace.

The constructor sets up InnerBox's docking, word wrap and font, then makes it the active control. It never subscribes InnerBox_KeyDown, InnerBox_SelectionChanged or InnerBox_TextChanged to the rich text box. So nothing the user does reaches the recolouring logic, and the first step is to wire those three events up there.

The Info array should hold one LineInfo per line, but it is off by one everywhere. The Text setter resizes it to InnerBox.Lines.Length - 1. The insert helper grows it by Count - 1 and initialises only Count - 1 new entries, so one copied slot keeps a stale record. The remove helper shrinks by Count + 1. Each of these should use the plain count. Otherwise the last line has no record, and any pass that walks to the end indexes past the array.

The recolour routine has its conditions backwards. The start-line loop walks upward while the context is Whitespace, and its bound of StartLine > -1 lets it step to -1 and then read Info[-1]. What it needs is to walk back while a line begins inside a comment or string, and stop at 0. Then lexing starts from a line that begins in plain code.

Parser.Source takes the substring from Offset + 1, so the first character of the range is dropped and every token after it is shifted. The main loop only runs when i > EndLine and the context matches, which is the reverse of the intent. It should keep lexing while i <= EndLine, while a line's computed context differs from the stored Info[i].Context, or while shifted is set. That way a change that opens or closes a comment carries forward until the state settles.

Newline detection tests IndexOf("\n") > 0, and the inner walk loops on p > 0, so a token that starts with a newline never advances i. Both should compare against -1. The loop also assigns InnerBox.SelectedText = temp.Value for every token, which rewrites the document text during a colouring pass. Only colour and font should be set, so that assignment has to go.

The indenter has several faults. Its whole body sits inside the Offset < 0 guard, so it only ever runs for a clamped offset; it should run for every changed line, with the clamp kept as a plain guard. It compares the trimmed line against the indent string s instead of s plus the trimmed text. It selects the whole line and replaces it with s, which deletes the code on that line. The correct approach builds CookedLine as s plus the trimmed line and sets Shift to the length difference. It then selects only the old leading run, whose length is s.Length - Shift, and swaps in s. A caret inside the line is still moved by Shift. I prefer this to re-inserting the whole cooked line, because the coloured formatting on the rest of the line stays intact. The do-while condition is also inverted. It should continue while i < Info.Length and either i <= EndLine or Shift != 0, so indentation ripples forward without running off the end.

Tests should check the following:
- Setting Text with N lines yields N Info entries.
- Inserting or removing k entries changes the length by exactly k, and the inserted records are fresh.
- A token beginning with a newline advances the line counter.
- Re-indenting a line with tabs and extra spaces keeps its code and yields 2 × (Depth - Outdent) spaces.
- Recolouring never alters InnerBox.Text.

Whether the event handlers themselves behave correctly once attached still needs a look.